The film detail panel script is harder to read and maintain than it should be. Two comments point to specific line numbers that no longer match anything after edits, so readers cannot find what they refer to. Poster items are cloned through casts that add nothing. The synopsis expand/collapse code uses opaque names like vec_0 and vec_1. The handler that receives a film id also copies it through a throwaway local. I want this tidied up with no change to how the panel behaves: same posters, same favourites handling, same expand/collapse sizes.

The file is a panel for one film. It receives the film id as an object, stores it in movieId, and schedules GetMovieInfo half a second later. It parses reply data into poster sprites and clones template items for each poster type. It also toggles the synopsis text between expanded and collapsed by changing two sizeDelta values. None of this is broken. The problem is readability: a few spots make the reader stop for no reason, and two comments have become wrong.

The comments are the real defect. One, in the "000000" branch, explains that the Off sprite means bookmarked and On means not bookmarked, "matching the toggle at 346 and 353". The other, in the poster parsing loop, says the last resourceid is used by the scanner download "and the check at 367". Those numbers are line references, and they drift every time the file changes. I will describe what they point to instead. The first points to the favourite toggle further down. The second points to APITEST's id check. That wording survives later edits.

In the id handler, the string is cast into a local movieid and then copied into movieId. I will assign the cast straight to the field. The null check, the Invoke of GetMovieInfo with 0.5f, and the width reset all stay as they are.

For the four poster cases, each clone today casts HorizontalPanel.parent or VerticalPanel.parent to RectTransform, calls FindChild, takes .gameObject, and casts the result of Instantiate back with "as GameObject". FindChild is a Transform method, so the RectTransform cast is not needed to reach it. Passing a GameObject to Instantiate already returns a GameObject through the generic overload, so the trailing cast does nothing. I will drop both casts. There is one subtle difference. The explicit cast would throw if a parent were ever a plain Transform, and the new form would not. These are UI panels, so the parents are probably RectTransforms and nothing changes in practice. I will keep FindChild and the template names ItemBill_l, Item_Bilh, ItemBill_s and Item_Bill exactly as they are. I will also keep the parent assignment that preserves world position and the resets that follow it. Switching to Find or to SetParent(false) would be a behaviour change, and that is not what I want here.

In the expand/collapse handler, both branches read the text and parent sizeDelta into vec_0 and vec_1. I will rename them textSize and parentSize. The arithmetic stays the same: width 980 for the text and 1080 for the parent, with unfoldLength subtracted when collapsing and added when expanding. The sprite swap and the "展开"/"收起" labels stay the same too. I considered pulling the two branches into one helper with a signed offset. That would mix a structural change into what should be a pure rename, so I will leave both branches as they are.

No other file needs to change. I should still check that APITEST is the actual name of the method doing the resourceid check, so the new comment is accurate. A test, or at least a manual run, should confirm the following. A film id passed in still triggers GetMovieInfo. Each of the four poster types still clones its template under the right panel with the expected name. Favourite data "1" and "0" still set the sprites as described. Expanding and collapsing still changes both heights by unfoldLength and returns to the starting size.